When a fever status expires at the end of a round, it leaves a gap in the fever list while the active count still drops. Later code that walks the list by that count can then hit an empty slot or skip a live fever, for example when clearing all fevers. Expired fevers should be removed cleanly, and clearing should leave no stale entries behind.

Right now, when `FunctionCalledEachEndRound()` returns true for an entry in `Labyrinth.statusFever`, the slot is set to null and `statusFeverCounter` is decremented. The array is not compacted. The clearing routine loops `i` from 0 up to `statusFeverCounter` and calls `DeActivate()` on each entry, so it assumes the live fevers are packed at the front. With a hole in the middle, it can dereference a null, and the last live fever falls past the counter and is never deactivated. New fevers are probably added at index `statusFeverCounter`, which could also overwrite a live entry. That is worth checking.

I'll shift the later entries down one place, null the final slot and decrement `num2`. That way the entry that moved into the current index is checked in the same pass, and back-to-back expiries are both caught. I prefer this to swapping the last live entry into the hole because it keeps the order. In the clear routine, I'll also null each slot after `DeActivate()` so that no stale references remain once the counter is reset to 0. The end-round loop checks for null, so its bounds probably still work after compaction, but I should confirm what they are. A test should set up three fevers and expire the middle one, then clear and check that both survivors are deactivated. It should also cover two adjacent fevers expiring in the same round.